Importing readings from a CSV file is unreliable. If the last line has no line ending, that line is mishandled. A line with too few fields (under 67) is not caught as malformed. Saving the raw buffer also misbehaves when the save loop has to retry: the text can contain entries from the failed attempt. Imports and raw saves should contain exactly the intended data.

When the import reads the file, it decodes the bytes into one string and splits it into lines. A file whose last line lacks "\r" or "\n" needs a terminator added first. Otherwise that line probably never gets processed. The field check currently rejects a row only when arr.Length exceeds odczytyTab.Columns.Count. A short row passes through and will probably fail later when fields are indexed. I will also treat fewer than 67 fields as the same zaMalo condition, so the loop breaks, the user gets the message, and rows read before it stay loaded. A test should cover a CSV with its trailing newline trimmed and a short row like "W-9;1;2" appended, and should check that the table matches what it held before.

In the raw buffer save, the StringBuilder starts with a header. The while (!ok) loop retries inside try, and each attempt appends every entry from comm.listaOdczytow again. A retry after a partial failure therefore duplicates entries. Rather than rebuilding the builder, I record the header length once and reset sb.Length to it at the start of each attempt. The other raw-save paths need the same reset.